The error dialogs in the server creator use an icon value that reads oddly for what they are. Each one is titled "エラー": failed file generation, an invalid character in the BAT name, non-numeric PORT, RCON PORT, SEED, SIZE or MAX PLAYERS values, and loading a preset not made for DEFAULT GEN. Yet each names its icon in a way that does not say "error". Anyone reading the code has to know that enum aliases to see that these are error dialogs. The code should state the intent plainly. What users see on screen should not change.

Every validation and failure path in this form calls MessageBox.Show with the title "エラー", MessageBoxButtons.OK, and MessageBoxIcon.Hand. The hits cover file generation failing, RegexUtil.RegexFileName rejecting D_BatNameBox.Text, the numeric checks on the port, RCON port, seed, size and max-player boxes, and the check that dGenRead?.Pflag is 1 when loading a preset. In System.Windows.Forms, Hand, Stop and Error are aliases with the same underlying value. So the dialogs already show the red error icon, and nothing is broken at runtime. The trouble is readability. "Hand" is a legacy name, and a reader has to recall the alias to see that these dialogs mean an error, even though the title and the early false or (false, null) returns clearly do.

I'll replace Hand with MessageBoxIcon.Error at each of these call sites and leave the message text, title, buttons and return values as they are. I could add a small helper that shows an error box and returns false, since the pattern repeats a lot. But the call sites return different things: a plain bool in some places and a tuple in others. A helper would change more than the wording and bring in new structure for a cosmetic fix. Stop is also an alias, but Error matches the "エラー" title most directly.

There is no edge case in behavior. The enum values are equal, so the icon, the system sound and the modality all stay the same. The one thing to check is that I catch every occurrence. If other parts of the project show error dialogs with Hand, they should probably be updated too so the code stays consistent. That needs a search of the other forms, because changing only this file would leave a mix of the two names. Information or warning dialogs that use Asterisk or Exclamation would raise the same question, but this task is only about the error path.

Testing is limited because message boxes are hard to drive in unit tests. A useful check is that MessageBoxIcon.Error equals MessageBoxIcon.Hand, which pins down that the change keeps behavior the same. Manually, I'd enter a non-numeric port, a bad BAT name, and a preset built for another generator, and confirm that each still shows the same red icon and text and that the generate or load call still returns false.